When a row scroll region scrolls, the grid gives application code no notice. Nothing fires before the scroll to allow cancelling it, and nothing fires after it has happened. Users need a cancellable BeforeRowRegionScroll event and an AfterRowRegionScroll event on the grid. These would let them veto a scroll or react to one, as they already can for other layout changes.

The grid class exposes its events through the Events handler list, keyed by GridEventIds; AfterBandHiddenChanged and BeforeColPosChanged are examples. There is no event for row region scrolling. The scroll handler in RowScrollRegion copies scrollBarInfo.Value into scrollPosition, regenerates the visible rows and dirties the grid element, and it tells nobody. I'll add two event accessors to the grid, following the existing add/remove pattern. BeforeRowRegionScroll uses BeforeRowRegionScrollEventArgs and AfterRowRegionScroll uses RowScrollRegionEventArgs. The GridEventIds values and the args types also need to exist, and that means touching other files.

In RowScrollRegion, I'll build a new-state region that carries the proposed position and fire Before. On Cancel, I'll reset the scroll bar to the old position under the regenerating guard so the handler doesn't re-enter, then return. I fire After only once the rows have been regenerated. A test should check that a cancel leaves the position at 0 with the first row still on top, that the handler sees the new position, and that After fires exactly once, with the same region, when the scroll is allowed.